When someone edits a record whose state is Normal and saves it through the record's context menu, the edit overwrites the original document. It should instead be kept as a separate saved copy, the way Review or Updated records are, so the original text is preserved.

The enum maps each document state name onto one of two save behaviours. Normal sits in the DocState_NeedSave group next to Edited, Editing and DOC_EDIT, so saving a Normal record writes back over the same document. The test scenario expects otherwise. After mnuEditDoc and an inserted revision, saving has to produce a second document row, D002, that holds the new text, while the first document's text stays unchanged. That is the DocState_NeedSaveAnother behaviour already used by Mender, Updated, Review and LocalEdited.

The smallest fix is to move Normal from the NeedSave group into the NeedSaveAnother group. The save code keeps branching on the two existing values, so nothing new is needed. Any other code that compares against Normal directly still needs a look. The test now saves through the popup's mnuSaveDocument item rather than mnuSaveDoc, so I am adding a ClickPopupMenu helper. It asserts that the item is enabled and visible before clicking it. The test should pin down three things: the new row's state and type, that the revision text is in the new row, and that the revision text is absent from the first document.